In the PCLink7 value text boxes (the indexed valueTexts boxes, textBox1 and textBox2), an entry longer than six characters can leave the cursor at a negative position when the caret is at the very start. That can break the input or throw. The caret handling should stay at a valid position.

Three handlers do the same thing. Each reads SelectionStart into cursorPos. If the text is longer than 6 characters, it decrements cursorPos, probably because the text is about to be trimmed back by a character. Nothing checks where the caret is. When SelectionStart is 0, cursorPos becomes -1. Assigning that back to SelectionStart, or using it to index or substring the text, probably throws or misbehaves; I still need to check how cursorPos is used afterwards.

The smallest fix is to decrement only when cursorPos is greater than 0. I'll add that guard in all three places: the valueTexts[posIndex] handler, textBox1 and textBox2. Clamping after the decrement would also work. The guard keeps the existing pattern and reads clearly. A caret at 0 then stays at 0, and every other position behaves as before.

A test should type into a box that already holds more than six characters with the caret at position 0 and check that no exception occurs and the caret stays at 0. It should also check that a caret further along still moves back by one.